When a test arms both a handler for an upcoming message box and one for a file dialog, either handler can seize whichever modal form appears first. Each handler should act only on its own kind of modal form, so that open-then-error tests work reliably.

Right now OnModal starts a 50 ms timer that walks Application.OpenForms from the top down and acts on the first form whose Modal is true. The file-dialog helper is built on that same OnModal. So when a test queues a message-box handler and then a file-dialog handler before clicking Open, both timers race for the first modal form. The one meant for the message box can receive the file dialog and press a button that does not exist there.

I'll keep the public OnModal(Action<Form>) signature so existing callers do not change. It will delegate to a private overload that takes a fileDialog flag. That overload accepts a form only when the form is modal and its type name being "DialogForm" matches the flag. I match by type name, probably because the dialog form type is not directly reachable from the tests. The file-dialog helper passes true. A test should open a valid file, then a broken one with both handlers armed, and check that the caption reads "Fail to open file".